A DocumentWrapper cannot currently make a round trip through DataContractSerializer. Several members marked as data members are read-only computed properties, and some of them fail when there is no underlying document. Wrappers need to serialize and come back intact, with the same document name and edit and archive state, so they can be passed between processes.

Several DataMember properties on DocumentWrapper are computed from other state and have only a getter: NotInEdit, Arhived, documentName and the file-type property. DataContractSerializer needs a setter on data members, so serializing a wrapper fails. I'll give each of these an empty private setter. The value still follows its source, for example NotInEdit follows IsInEdit, so the setter can simply discard what it receives. The other option is to drop [DataMember] from them, but that changes the contract consumers see. documentName and the file type dereference originalDocument directly and would throw on an instance that has none. I'll make both return null in that case.

In the existing wrapper test I'll serialize the populated wrapper to a MemoryStream, read it back, and assert that the copy keeps "Order12.pdf" as its documentName and that IsInEdit, !NotInEdit and Arhived all hold. For the name to survive, the underlying document data probably has to be serialized too; I still need to check that before relying on it.